The property-editing controls in the Draw namespace identify which shape or text property they edit with bare integer codes such as 1102, 1101 and 1504. A reader cannot tell what each code means, and a code could drift silently from the library's real change IDs. The controls should refer to the change IDs by their published names, so their intent is readable and stays tied to GoShape and GoText.

In this brush control, myProperty starts at 1102, and the constructor assigns Property = 1102 again before setting PropertyChoice and the colour-button parts. 1102 is meant to be GoShape.ChangedBrush, but nothing in the code says so. The same pattern repeats across the package. 1101 stands for the pen in the width, dash-style and pen colour controls. 1502 through 1505 stand for the GoText family name, font size, alignment and text colour.

I replace each literal with the named constant from GoShape or GoText rather than adding local constants. Local copies would just restate the numbers and could still drift. Runtime behaviour should stay identical as long as those constants hold the same values, which I should confirm. Every other control that uses these literals needs the same treatment, including the field initialisers and the constructor assignments. A test should check that a new GoBrushControl reports Property equal to GoShape.ChangedBrush, and that the pen and text controls report their matching IDs.